The example host that plays the GamePlay scene from commands on standard input lets a player press any UI button whose method exists, even when the game has locked that button or hidden it. So a script can fire the rocket during its cooldown or switch into a vehicle form that the screen does not offer. That makes the host's runs unlike real play. Pressing a button that is not active or not interactable should do nothing, and the host should report that the button is locked.

Right now Press splits the command into a component type and a method. It finds the scene's active component of that type and, if both are found, invokes the method with the parsed value. The only refusal is "no such button on screen". Nothing checks the state of the Button that the click would come from, so the host ignores the interactable and active flags that the game code sets on the rocket launcher, robot, bike, jet, flying car, submarine and robo-conversion buttons.

I will keep a table that maps each "Type.Method" command to the name of its button in the scene. Before invoking, I look up that button by name and refuse unless it is activeInHierarchy and its Button is interactable. I use activeInHierarchy rather than activeSelf because a button can be hidden through a parent canvas. A hand-written map is crude, but the command names methods and not buttons, and the scene builder already registers these buttons by name. Commands that are not in the table stay unchecked. Two methods share robotButton, and that is fine in a dictionary.

For this to work, the scene setup has to put the transform buttons under a parent, _transformButtonsParent, so that hiding that parent hides them. The bike setup there probably needs a look too. A test should press a locked button, for example the rocket during cooldown, and expect "button locked:" and no effect. It should also check that the same press works once the button is interactable again.